The wrapper classes for the game's native runtime do not build. Lawnf, its nested helper classes, and several other wrappers (TravelMgr, SnowPresent, IceCherry, UltimatePumpkin, Leader_UltimateGatling, UseablePlantTypeInPvP, PlayerShootingWindow and others) have static constructors and wrapper methods that store and read native method and field pointers. The members holding those pointers do not exist, so the compiler rejects every such reference. Nothing that depends on these bindings can compile or run. The wanted outcome is that these classes build again and keep their current behaviour: each static constructor resolves its pointers once, and the wrappers call through them.

Right now each wrapper class has a static constructor that first resolves the class pointer and then looks up method and field info pointers. For example, the nested class in UltimatePumpkin gets one with `IL2CPP.GetIl2CppMethodByToken(Il2CppClassPointerStore<__c>.NativeClassPtr, ...)`. Each result is assigned to a name such as `NativeMethodInfoPtr__Samer_b__1_0_Internal_Boolean_Plant_0`. The wrapper bodies then pass those names to `il2cpp_runtime_invoke` or `il2cpp_field_get_offset`, as IceCherry's `energyTextShadow` setter does. None of those names is declared as a member, so every assignment and every read is an unresolved identifier. That is the whole problem: the logic is in place, but the storage it writes to and reads from is missing.

The fix is to declare the storage. In each affected type I add one `static readonly IntPtr` per name that the type's static constructor assigns. Making them `static readonly` fits how they are used. A static constructor is allowed to assign a readonly static of its own type, and after that the value never changes, so no later code can overwrite a resolved pointer by mistake. I make them private. The wrappers that read them are either in the same type or in a nested type, and a nested type can see private members of its outer type. Calls of the form `UseablePlantTypeInPvP.__c.NativeMethodInfoPtr__ctor_Public_Void_0` come from inside `__c` itself, so private access works there too. I could have made them internal to be cautious, but nothing I know of needs that, and wider access would let other code depend on these pointers.

The tricky part is naming. Each declaration must match, character for character, the name its static constructor uses. Lawnf has overloads that differ only by signature. `GetPlantCount` takes either `PlantType, Board` or just `Board`, `TravelAdvanced` takes either an Int32 or an AdvBuff, and `LessThan` takes either Int32 or Single by reference. Each overload has its own distinctly suffixed field, and I must not merge any of them. Nearly every type, and each nested `__c` or `__c__DisplayClassN_0`, has its own `NativeMethodInfoPtr__ctor_Public_Void_0`. Because each is declared in its own type, the names do not clash, even though Lawnf and its nested classes all declare one.

The `readonly` choice brings one constraint. Each field must be assigned in the static constructor of the type that declares it, not from the outer type's constructor. The lines I have looked at follow that rule: nested classes assign their own pointers inside `static __c()`. I still need to check the remaining static constructors in the files I am not editing by hand. If one assigns a nested type's field from the outer constructor, that pointer cannot be readonly.

Other files need the same treatment. TravelMgr, SnowPresent, IceCherry, UltimatePumpkin, Leader_UltimateGatling, UseablePlantTypeInPvP and PlayerShootingWindow all have the same gap in their nested compiler-style classes, and all but TravelMgr have it in their outer classes too. So do probably more wrappers that I should find by searching for `NativeMethodInfoPtr_` and `NativeFieldInfoPtr_` names that are used but never declared. Where to put the declarations within a class does not matter to the compiler, so I put them next to the static constructor they belong to.

To check the result, the project has to compile first of all. After that, a runtime smoke test should touch each edited type, for example by calling `Lawnf.GetAllPlants` or creating one of the display-class wrappers. It should confirm that the static constructor finishes without a TypeInitializationException and that the pointers it resolves are non-zero.